The linetype-table scan in the RENSANOR code names its locals lineTableId1, linetypeTable1 and ltIterator1. The trailing "1" suggests a second table or iterator that does not exist, which makes the loop harder to read. Clean up the naming without changing behaviour.

Right now the block gets the linetype table id from m_db and opens the table for write. It walks the records with an OdDbSymbolTableIterator, opens each OdDbLinetypeTableRecord, and then reads that record's extension dictionary. Its three locals carry a "1" suffix. That suffix reads like a leftover from copying a neighbouring block, and it hints at a twin variable that a reader then goes looking for. I want plain names: lineTableId, linetypeTable and ltIterator. This fits the other cleanups going in with this one, such as ldc2 becoming other in LevelsDataSource.IsEqual and 27 becoming Keys.Escape.

This is a pure rename, so the open modes, loop bounds and casts all stay the same. The one risk is a clash. If something earlier in the same method already declares lineTableId, linetypeTable or ltIterator, C# will refuse to compile, so I still need to check the enclosing scope before settling on these names. Every use of the three locals has to change together. A successful build plus the existing behaviour of the linetype pass is the check here. No new test is needed.